On the business manifest page, the Edit and Delete buttons do not work. Clicking either one lands on the not-found result instead of the edit form or the delete action for that manifest record. Both buttons should open the action for the specific manifest being shown, so users can change or remove it from this page.

Right now `EditLink.Action` and `DeleteLink.Action` are built with `User.CreateUrl(RunOption, BaseUrl, ...)` using only `"/Edit/?businessId="` or `"/Delete/?businessId="` plus `BusinessId`. The existing comment already says what goes wrong. With no `BusinessManifestId` in the query, the request falls into the Data404 branch of Draw, because nothing else brings the id through. So the buttons are placed and access-checked but lead nowhere useful. The least intrusive fix is to add `&BusinessManifestId=` with `BusinessManifestId.ToString()` to both URLs, keeping `businessId` as it is. I'd rather not change Draw to infer the manifest from the business id, since one business probably has several manifests and that guess would be ambiguous.

The query key needs to match whatever name Draw reads. I'm using `BusinessManifestId`, which mirrors the variable, but I still need to check that Draw reads it with the same casing. It should also be confirmed that `BusinessManifestId` is set to a real record at this point, not a default, or the link will still 404. The `SetAccess` calls (Update for Edit, Delete for Delete) stay unchanged. The outdated comment needs rewriting. A test should render this page for a known manifest and assert that both action URLs contain the business id and manifest id, and that following each one reaches the record-level handler rather than Data404.